The SMS control has its gateway base address written directly into the code: once in the URL used to send messages and again in the URL used to read the balance. The "are we connected?" check also knows nothing about that gateway. If the provider moves, or a customer needs a different endpoint, we have to rebuild the control. I want the gateway address to be a settable, documented property of the control, shown in the designer. Sending, the balance query and the connectivity check should all use it. The default must keep today's behaviour unchanged.

Today the send routine builds its request by putting a fixed gateway base string in front of the query parameters (userName, userPassword, numbers, userSender, msg, By). GetCredits does the same with the same base plus Balance.php. Both first create a ClsCheckInternetConnection with no arguments and stop if IsConnected is false. Send raises SendResult with the "NotConnected" message, and GetCredits raises SendError. So the endpoint is duplicated, and the connectivity test is not tied to the endpoint we actually call.

I'll add a private field that defaults to the current base string, exposed through a GatewayAddress property with a Description attribute, as the other properties have. Both URL builders will concatenate from it. I'll pass the same value into ClsCheckInternetConnection, which will take the address in its constructor. Its IsConnected will parse it as a Uri and attempt a TCP connection to that host and port with a timeout. A bad Uri or a failed connection will return False, and that falls into the existing "NotConnected" paths. I prefer one property over separate send and balance URLs because the two already share a base, and a single value keeps them from drifting apart.

Edge cases matter here. The value must end with a slash, because I append "?userName=…" and "Balance.php?…" directly, and I won't try to normalise it. The default must stay exactly the current string so existing forms keep working. Because the constructor now requires an address, any other place that creates ClsCheckInternetConnection with no argument still needs a look. Tests should pin down three things: the default value of the property, that an unparsable or unreachable address makes IsConnected false, and that a changed address is what the send and balance requests use.